The run's traffic misbehaves. Two cars of the same row can end up in the same lane. A car that comes back can be placed at its row's old position instead of out ahead. With one player car per garage car in the scene now, the traffic can also follow a car that is not on the road. The traffic should track whichever player car is active, keep each row's cars in separate lanes, and always respawn ahead.

Generator takes the player from a serialized field. The scenes now build a player car for each garage car, and Organiser switches off all but the chosen one, so a fixed reference can point at an inactive car. I'll look the player up by the "Player" tag in Start, after the Organiser's Awake has run, so only the active car matches. In Place, a row mate blocks a lane only when it is within 1f of z. But NPCs drive on after they are placed, so by the time the second car of a row is placed, the first has probably moved off that z. The check then misses it, and both share a lane. I'll drop the z test and exclude every other car of the row, plus the robber's lane as before. If the row mate is still far behind in its old spot, this only narrows the choice.

In the recycle step, a row currently moves forward only when rowZ is at or behind the player's z. A car that comes back while its row is still ahead is placed at that stale rowZ, close to the player and not at the front. Instead, the row should move to farthestZ + rowGap whenever it is not the farthest row. The exception is when its other car came back first, so it is already the farthest: then it stays, unless the player has passed it. A test should check that all rows × carsPerRow cars stay ahead of the player, with no two in one row sharing a lane, after several recycles and for each garage car.